Tied entries in a prolonged event's start points should be ordered exactly as the standings order them. Today that tie order lives in a separate copy next to the standings logic, so the two can quietly drift apart. I want one definition that both rely on.

ModRounds keeps a private TieKey that copies the tail of ComputePT's sort key: each non-zero tiebreaker string from Games(Gfmtix), then Format$(10000 - k, "00000"). ComputePT builds the same tail inline by looping over TBreaker(i). If either copy changes, AddStartPoints stops breaking a prolonged event's equal totals the way the standings do. I also still need to check that TBreaker(1..3) always matches Games(Gfmtix).Tiebreaker1..3 when ComputePT runs. Once ComputePT uses Games(Gfmtix) directly, any case where they differ would change standings order.

I'll move TieKey into ModCompute, make it Friend, and have ComputePT build its key as Format$(Accum1(r).Points, "000") & TieKey(r), followed by the tab and entry number. ModRounds then loses its private copy, and AddStartPoints should still resolve to the Friend function. That is better than leaving two copies and adding a comment saying they must match. The existing limits still hold: points must stay within 0..999 and the entry number below 10000. A test should check that equal points fall back to the tiebreakers and that full ties rank the lower entry number higher. It should also confirm that standings and prolonged start points give the same order for the same entries.